The siege engine test always presses the upgrade button and waits for the engine to reach level + 1. That only holds when the engine starts at level 0. The engine's data now goes up to a top level, and another test can raise the engine. If it starts above 0, the team test stalls or fails. The team test should raise the engine only when it is at level 0, and otherwise go straight to the team window.

SiegeEngineOnATeamAndOff reads the engine's AppLv and opens the ordnance's engine window. It then always presses apparatusReadyUpgradeInfo.upgradeBtn and ticks until AppLv equals level + 1 and UpgradeTime is 0. The engine has to be above level 0 because its buttons on the ordnance's engine window only show then. The data maker now writes engine rows for every level up to StandInArmy.APPARATUS_TOP_LEVEL, and it drops the separate level-2 row the team jobs used to add. UpgradeTheSiegeEngine now upgrades the engine instantly, level by level, to the top. Because the account state may be shared, this test can find the engine already above 0, or even at the top with no upgrade to make. Pressing there would leave the tickUntil waiting.

I could instead force a known starting state, but the test only needs the engine to be above level 0. So I guard the press and the wait with level == 0 and leave the rest unchanged: the window still opens and closes, then the team edit continues. The comment should also say "if at level 0". The test should show that equip and discharge still work whichever level the engine starts at.